The ship's reload counter properties are called LeftCannonsLoaded and RightCannonsLoaded. The names suggest a count of loaded cannons, but the values are reload progress where 100 means ready. They should be renamed to match what they hold, so readers and callers stop misreading them.

The static properties LeftCannonsLoaded and RightCannonsLoaded wrap the byte fields fireWaitLeft and fireWaitRight. Their doc comment admits the mismatch: the names say a count of loaded cannons, but the value is a reload counter where 100 means ready. I want the public names to say the same thing as the backing fields, so FireWaitLeft and FireWaitRight. The summary can then simply state that these are the reload counters with 100 meaning ready. I'm renaming instead of keeping the old names with a warning comment, because the comment is the thing readers skip. This matches the other misleading names I'm cleaning up, such as the Santo Domingo wave code that also drives Port Royal's waves.

The getters and setters stay simple pass-throughs, and the types and fields stay the same, so behaviour doesn't change. Every caller of the old property names has to be updated, probably in the combat code and the HUD or interface code. I'll search the whole project so nothing still refers to LeftCannonsLoaded or RightCannonsLoaded. A build is the main check here. A small test that sets FireWaitLeft and FireWaitRight and reads the same value back would also confirm the renamed properties are wired to the right fields.